The install check request goes to whatever port the incoming request arrived on. It should instead go to the site's plain host under the same scheme, on that scheme's default port. That keeps the check reaching the admin check page when apps are served on another port.

Today the check URL is built from the request's scheme, then request.Url.Authority, then the checkApp.aspx path, with the part of ApplicationPath after its first ten characters passed as f. Authority carries the port whenever it is non-default, so an app hit on something like a test port sends the check there too. That port probably isn't where the admin check page is meant to be reached. Switching to request.Url.Host drops the port and leaves the scheme logic alone, so http and https each fall back to their default port. Rewriting only the port would mean guessing a target port in code, which is less simple than dropping it.

One edge case: a site served only on a non-default port will now aim the check at the default port. Get swallows its own errors, so the flag still gets set and nothing retries. The doc comment must stop saying "host, port and scheme". The example tests also need their Site constant moved off the explicit 8080 port so they match. A test should check the built URL: scheme kept, host with no port, f equal to the path after its first ten characters.